The page that downloads a file from a URL and stores it in a database column misbehaves in two ways. If the `url` query parameter is left out, the page fails instead of logging the usual "No se han especificado todos los parametros necesarios" line with the parameters it received. When it is called several times in a row against the same server, later downloads stall or fail. Both matter: callers can omit parameters, and the page is used repeatedly. The page should log cleanly when `url` is missing and should store every file correctly, one call after another.

`Page_Load` in `SubirFicheroABBDD` reads `Request.QueryString("url")` and calls `.Replace("%26", "&")` on it straight away. When the parameter is absent, `QueryString` returns Nothing, so the call throws before the page reaches the parameter check that writes to `SubirficheroaBBDD_Log.txt`. The existing test hides this. Its "missing parameter" case passes a dummy url to an unreachable port and leaves out `condVal` instead. The case the page really needs to survive is a request with no url at all. The fix is a null-conditional `?.Replace`, so `Url` stays Nothing and the later validation handles it like any other missing parameter. VB string concatenation treats Nothing as empty, so the log line should read `url=` with nothing after it. That needs confirming against the logging code.

The second problem is in the download loop. The page opens a web response, reads it through `sr` in chunks until `bytesread` is zero, and copies the bytes into `[partial]`. It never closes the reader or the response. With a single request nobody notices. Unclosed responses probably keep connections to the host checked out, though, so after a couple of calls new requests wait for a free connection and time out. I want `sr.Close()` and `wResponse.Close()` right after the read loop, before the bytes are written to the database. A `Using` block would be tidier. I'm keeping the explicit closes because they fit the surrounding style and keep the change small, and the data is already fully copied at that point. I still need to check whether an exception inside the loop can skip the closes. That is a separate hardening step.

The test has to exercise the repeated case, so it runs the same `HttpListener` five times in a loop. Each pass serves a buffer of a different size, `Dim Datos(i * 999)`, filled with random bytes. Each response sets `ContentLength64`, so the client gets a definite length instead of relying on the connection closing. Each pass also uses a distinct file name, `f1.bin` through `f5.bin`. After every request the test asserts status 200, waits up to 10000 ms for the listener callback, then reads `fichero` and `nombre` back for `id = 1`. It checks both the exact bytes and the name from that pass. Checking inside the loop means a stale row from a previous iteration cannot pass as a later one.

For the missing-parameter case, the request drops `url` entirely and supplies `condVal=1`, so `url` is the only missing field. The assertion on the log then pins the whole echoed parameter line. It expects `url=` to be empty, followed by `tabla=documentos`, `colF=fichero`, `colN=nombre`, the random `fich` name, `condCol=id` and `condVal=1`. The next line must be the "No se han especificado todos los parametros necesarios" message. The test also confirms that no row got that name, so nothing was written.

Edge cases worth keeping in mind: a zero-length body still goes through the `[partial].Length > 0` branch unchanged. A `url` parameter present but empty is a different path from an absent one, and I'm not changing how it is handled. The `Bd` handle now comes before the listener, because the loop needs it for the per-iteration checks.